The download coordinator in the Downloader component has misleading variable names. The collection that records bundles whose download errored is named as though it were a dictionary of bundles to download, but it is actually a list of failures. The bundle values being iterated and the retry snapshot have similarly confusing "Dic"/"Array" names. This makes the retry flow hard to follow and invites mistakes when someone touches it. Rename these so each name says what the collection holds: failed bundles, all bundle references, and the bundles being retried. Behaviour must stay exactly the same.

Right now the class keeps a field called downBundleDic, typed as List<AssetBundleRef>. LoadAsset adds a bundleRef to it whenever asset.error is non-null, either inside the progress loop or after it, and then yields break. loadAllAssetBundle clears it before a full pass. loadFailAssetBundle returns early if it is null or empty, sets totalDownload to its count, snapshots it into an array, clears it, reruns LoadAsset on each snapshotted entry, and calls OnRetryButton if anything failed again. So the field is a list of failures, not a dictionary and not a "download" set, and the name actively misleads.

Inside loadAllAssetBundle, loadBundleDic is not a dictionary either. It holds the ValueCollection of AssetBundleManager.getAssetBundleDic(), so it is really the set of bundle references. In loadFailAssetBundle, downBundleArray is a snapshot of the failures taken so the retry can repopulate the live list while it is being iterated. I'll rename them to failedBundles, bundleRefs and retryBundles. Those names state the role, not the container type, which is what tripped up the old ones. I'm not changing types, so the List stays a List.

This must be a rename and nothing else. The snapshot-then-Clear order in loadFailAssetBundle matters, because LoadAsset appends to the same list during the retry loop. The final Count check then reflects only the bundles that failed on this retry, so that order stays as it is. The null check stays too, even though the field is initialized at declaration. The StartCoroutine("LoadAsset", ...) string calls are untouched. The field is private by default, so no other class should reference it. Still, I'll search the project for downBundleDic to be sure, including any remaining uses further down this file such as the other parts of the retry handling.

No behaviour changes, so I'm not adding a new test. If the retry path has coverage, it should still show that a bundle whose load errors ends up in the failure list, that a retry clears and re-collects only the bundles that fail again, and that OnRetryButton fires only when that count is above zero.